Lesson 1004's test content has been reorganized, and four game tests no longer match it. The basketball, horse race, maze and sack race tests still open parts 10042 to 10045 with content codes one step too high, L1U02B01P02 to L1U02B01P05. They should open each part with the code it now carries, so that every test loads its own mini-game. Otherwise a test fails or plays the wrong content, and the game behaviour it checks is no longer covered.

Each of these tests calls OpenPart with a part id, a content code and the lesson id 1004. It then waits up to 60 seconds for its game to start: Basketball_GameManager or the NhayBaoBo GameController to appear, or, for the horse race and the maze, the EduMiniGame state to reach State_GamePlay. Right now part 10042 is paired with L1U02B01P02, and so on up to 10045 with L1U02B01P05. The test data around lesson 1004 is changing. Other tests now post points for 10041 through 10045 and treat 10041 as the lesson's last part. In the new layout the codes probably line up one lower: 10042 takes P01, 10043 takes P02, 10044 takes P03 and 10045 takes P04. If the old codes stay, each test would load the wrong package, or none at all. Its wait for the expected manager or game state would then time out.

The fix I want is to keep the part ids and the lesson id as they are and shift only the code strings. I could instead bend the fixture data back toward the old codes. I won't, because the reworked lesson layout is what the report and home tests now depend on. Changing it again would break them. I still need to check how part 10041 is set up in the new data, since the renumbering probably comes from there. I'll leave it alone in these tests.

The assertions themselves need no change. The important checks are that the right manager is found after each OpenPart, that the basketball count-down slider shows, that the horse race and the maze reach State_GamePlay, and that the sack race logs START RECORD. Those prove each code now points at its intended game.